Encrypting the same text with the same password through the AES helper always gives the same ciphertext, so anyone looking at stored values can tell which entries hold identical plaintext. We want every encryption call to give a different result even for identical inputs, while decryption with the right password still returns the original text and a wrong password still yields null. Values written by the current scheme will no longer decrypt after the change, so any stored data needs a plan before this ships.

Right now the class holds one static salt, the bytes of "yyyyMMdd" in Encoding.Unicode, and runs PBKDF2 for 2000 iterations. Encrypt and Decrypt both build an Rfc2898DeriveBytes from the password and that salt, take the first 32 bytes as the AES-256 key and the next 16 as the IV. Because the salt never changes, the key and IV are fixed for a given password, and identical plaintext gives identical ciphertext. The existing comment says as much, and warns that changing the order, salt or iteration count makes stored values undecryptable.

To make output differ per call, the per-call inputs have to be random and travel with the ciphertext. I'll let Rfc2898DeriveBytes generate a 16-byte salt itself through its salt-size constructor, and use the IV that Aes.Create already produces instead of pulling it from the PBKDF2 stream. I could keep deriving the IV from PBKDF2 with a random salt, since that would also vary per call, but the fresh IV from Aes.Create needs no extra derivation and is just as easy to prefix. Encrypt writes the salt and then the IV into the MemoryStream before the CryptoStream starts. Since the format breaks anyway, this is also the moment to set the iteration count to 100000 and name HashAlgorithmName.SHA256 explicitly rather than relying on the constructor default. Decrypt takes the first saltSize bytes as the salt, the next IV-length bytes as the IV, and feeds only the remainder to the CryptoStream, offset by saltSize plus the IV length. That needs System.Linq for Take and Skip.

Edge cases: input shorter than the salt plus IV makes Take return a short array, and assigning a wrong-length IV throws; the existing catch in Decrypt probably turns that into null, but I should confirm it covers it, and that a negative count to cs.Write is caught likewise. Ciphertext grows by 32 bytes, so any column or field sizes holding these values need a look. Anything already stored under the old fixed salt will fail to decrypt and come back null, so callers and existing data probably need a migration or re-encryption step elsewhere.

Tests should pin down a round trip of plain and empty text, that two encryptions of the same text and password differ, that the output length is the plain ciphertext plus 32 bytes, that a wrong password returns null, and that truncated input returns null rather than throwing.